Several public and static fields in the car game have misspelled or unclear names: the throttle and brake pedal values, the camera-touch flag, the crash sound clip, and a few locals in the camera and level-menu code. They are hard to read, hard to search for, and easy to mistype in tests. The fields should have clear, correctly spelled names everywhere they are used. Behaviour must stay exactly the same, and the touch-control tests must still check the same throttle and brake values.

Right now PlayerCar_Script exposes the pedal state as simplevaue and brakevaue. TouchTracker writes them: 1 or -1 depending on isParkingGear while the accelerator is held, 0 when it is released, and 1000 or 0 for the brake. The physics step multiplies motor torque by the throttle and takes the larger of the existing brake torque and the pedal value. The names tell a reader nothing, and cemratuch and diconnectbodysounds are just as opaque. These are static fields that other classes and the test base reset or assert on, so a rename has to reach every reference in one go, or the build breaks. I'm choosing throttleValue, brakeValue, cameraTouch and crashSound because each one describes what the field holds. The locals in CameraControl and LevelsMenuScript, WMainActive, popValue and lvltextur, also get descriptive names while I'm in there. Those are purely local and carry no risk.

In this test file the only change is that the touch-control test asserts on the new names. The values stay the same: 1 when the accelerator begins in parking gear, 0 after sliding off onto the gear toggle, 1000 then 0 for the brake, -1 once the toggle has flipped the gear, and 0 when the finger ends. The test should keep pinning exactly that sequence, so it shows the rename changed no behaviour. The comment that mentions brakevaue needs updating too. GameTest's reset of the camera flag has to follow the rename as well.